The table definition for ecdocwatermark builds its columns, its index and the table descriptor by setting every property one by one in object initializers. Identity details that every definition needs (column name, data type, Char length, index name and columns, table name, columns, indexes, db space, mapped type, owner) are just optional assignments, so one can be left out without any warning. The definition should pass those required values through the Meldanix.Data constructors, matching the other table definitions being moved the same way. The resulting table definition must stay exactly as it is today.

Right now initTableDef for ecdocwatermark builds each Meldanix.Data.ColumnDefinition with a bare object initializer that sets Name, Type and, for the Char columns, Length, plus Property, IsPrimary, IsIdentity and MaxNumKey. The single IndexDefinition gets Name and Columns the same way. The TableDefinition is filled in with Name, Columns, Indices, DbSpace, ObjectType and DatabaseOwner. Nothing at compile time makes any of these appear. A column with no Type, or a Char column with no Length, would still build, and the failure would only show up later, if it shows up at all.

The fix is to give the values that define each object to the constructor and leave only the optional or tuning settings in the initializer. For a column that means the name, the DataType and, for Char, the length: 50 for ecname and ecfontname, 250 for ecwatermarktext. Integer columns pass no length. Property, IsPrimary, IsIdentity and MaxNumKey stay in the initializer, and so do the existing comments on MaxNumKey 649 for the key column and 0 for the rest. The index takes indexName and columns, while IsUnique and DbSpace stay as settings. The table takes tableName, columns, indexes, dbspace, dataObjectType and schemaName, so the whole return fits in one constructor call. I use named arguments for the index and table calls because the parameter names (indexes, dataObjectType, schemaName) differ from the old property names (Indices, ObjectType, DatabaseOwner). Naming them makes it clear which old value goes where, and a later reordering of parameters can't quietly swap two values of the same type.

I could keep the initializer form and just check for missing fields at runtime, or wrap the construction in a local helper for this file. Both would split this definition off from the other generated definitions being moved to the same constructor style, such as ecfailedtransaction and ecgroup. Keeping the same shape everywhere is worth more than saving a few lines. Constructors also turn a missing required value into a compile error, which a runtime check can't.

Some details have to survive exactly. The index still refers to columnDefs[0], so the column order must not change, and the existing comment warns about exactly that. This table and its index use DbSpace.Default, unlike the Index or Base spaces in the sibling definitions. Copying one of those by mistake would move the table. The table name stays the literal "ecdocwatermark", kept separate from TableName as the comment says. The owner "dranerel" now goes in as schemaName. The trailing itemnum column has the same conversion. I need to check its remaining settings carry over unchanged.

Any other code that builds these Meldanix.Data types with the old initializer form probably needs the same treatment. I still have to look for other callers before assuming this set of files is the whole job.

A test should call initTableDef and pin down the whole result. It should check the table name, schema "dranerel", DbSpace.Default and the mapped type ecdocwatermark. It should check the column count and order, each name and DataType, and the Char lengths of 50, 250 and 50. It should check that ecwatermarknum is the only primary column and carries MaxNumKey 649. Finally it should check that the single index is "ecdocwatermark1", unique, in the Default space, and covers exactly ecwatermarknum.